The class information widget base class in Wizard.Battle.UI keeps the player it reports on in a protected field with a meaningless name, `jdy`. Its doc comment even admits the name "is kept as is." Every reader of this class and of its subclasses has to remember what `jdy` means. That makes the hand-count, alert-positioning, activity-texture and PP-based awakening code harder to follow and review. The field should have a descriptive name that says it is the player this widget reports on. The name should be consistent with the sibling `_selfBattlePlayerView` field. Behaviour must not change.

Today `ClassInfomationUIBase` stores the `BattlePlayerBase` passed to its constructor in a protected readonly field called `jdy`. That field is read in several places in the base class. `ShowInfomation` and the other branch that refreshes `_handCount` pass it to `UpdateHandCardCount`. The alert setup checks `jdy.IsPlayer` to choose between the player and enemy positions for `_alertObject` and `_alertlabel`, and to set the label pivot. The activity texture code uses it to pick `RankBattleMyImg` or `RankBattleEnemyImg` and to place `TextureActivity` at the bottom or top. The name says nothing about any of this, and the comment on it says what the field holds but notes that the name is kept as is.

The class already names the matching view field `_selfBattlePlayerView`. So `_selfBattlePlayer` is the natural name: it matches the existing convention and says exactly what the field holds. I'm doing a plain rename rather than adding a property or accessor. A wrapper would leave the old name in place and add indirection without making anything clearer. The field stays protected and readonly, with its type unchanged, and the doc comment drops the "kept as is" remark.

Because the field is protected, subclasses read it directly, and they have to change at the same time or the build breaks. One derived widget passes it to `UpdatePlayCount` in its `ShowInfomation` override. Another reads `PpTotal` on it in several places. It uses it to choose between alert keys "Nt_Battle_024" and "Nt_Battle_038" with a `< 7` threshold. It uses it for the novice "x/7" label and for the remaining-count label `(7 - PpTotal)`. All of those references move to the new name. I still need to search the rest of the project for any other `jdy` users, such as other subclasses or reflection/serialization by name, before I finish. A protected non-serialized C# field probably isn't bound by name anywhere, but I'll check.

There are no logic edge cases, since each expression keeps its form and only the identifier changes. The comparisons and ternaries stay as they are, including the `IsPlayer ? Center : Center` pivot expression, whose two arms are identical. Tidying that belongs in a separate change, so this rename stays purely mechanical and easy to review.

The main risk is a missed reference. The compiler catches those in C#, so a clean build across the assemblies that contain the subclasses is the key check. I also want to avoid renaming unrelated identifiers that happen to contain the same letters. A whole-word, symbol-aware rename is preferable to text replacement.

As for tests, behaviour should be identical. Any existing battle UI tests should keep passing. If I pin anything down, it is that for a player-side and an enemy-side `BattlePlayerBase`, the alert object and label positions come out unchanged, and the activity texture position does too. For the PP widget, totals just below, at and above 7 should still pick the same alert key and label text. Those checks confirm the rename changed no wiring.